When a budget is added from a contract's 预算书 page, the bill record created for it under the deployed budget module has no bill number. Bills made in the budget module itself are numbered like BizType-yyyyMM-nnn. Contract-created budgets should get a number in that same series, so they can be identified and listed consistently.

Today the YS detail code, when a budget module is deployed, appends a DJ row for the new budget. It fills DJLX with the module's BizTypeCode, plus ModuleCode, BZJGID and BZRQ, but never DJBH. The numbering logic lives in GEPSBillFrame as a private instance method, NewBillNumber. It builds a prefix from the frame's own BillType and today's month, then scans the DJ table for the highest sequence. The budget code cannot reach it, and it is tied to the frame's bill type. I'd rather not copy the scan into the YS code, because then there would be two copies of the numbering rule to keep in step. Instead I'll make NewBillNumber public static, taking the DJ table and the bill type as arguments. GEPSBillFrame's own call then passes BillType, and the YS code passes the budget module's BizTypeCode.

The numbering reads from the DJ rows already appended. So two budgets added in a row should count up: first 001, then 002. The test should add two budgets on a new contract bill and check that ~DJID.DJBH gives SRYS-yyyyMM-001 and -002 for the current month.